Two problems in the collection run. When login yields no client, the start-up wait keeps retrying forever and the run hangs instead of moving on. And when the last pending records fit in the save queue, that final batch is never written to the database, so the tail of every run is lost. Failed logins should end the wait, and every pending record should be saved.

The start-up loop calls LoginAuthentication while _Clients.Count is at most maxInitClientCount and ignores what the call returns. If a login adds no client, the count never grows and the loop never exits. I want to break out when the call gives back null. That relies on LoginAuthentication returning the client or null, which probably needs a change in its definition as well, so I still need to check it and its other callers. A simple retry cap is the other choice, but it would still spin on logins that are certain to fail.

In the save loop, the first branch subtracts _SavedQuenes.Count, bumps dx and calls StoragePddCommentModel. The else branch only forces monitoringSaveClientSize to zero, so when the remaining count is less than or equal to the queue size, that final queue is dropped. That branch should also bump dx and store the queue. I will guard it with monitoringSaveClientSize > 0, so that once the counter is zero, later passes of the loop do not store the same queue again or count it twice. Tests should cover three things: 4 pending with 4 queued stores once and ends at zero; 10 pending with 4 queued leaves 6; and further passes after reaching zero store nothing.